The test helpers that answer dialogs inside a modal loop each carry their own copy of the same timer-polling logic. One copy finds a visible form of a given type and the other finds and closes a message box. Keeping two near-identical pollers makes fixes easy to apply to one and miss in the other. The helpers should share one polling behaviour so they stay consistent.

Right now `whenShown<T>` starts a 50 ms WinForms timer that looks through `Application.OpenForms` for a visible form of type T. When it finds one, it stops and calls the answer. `dismissMessageBox` repeats that loop, except it matches forms whose type name contains "MessageBox" and closes them. The only real differences are the match test and the action taken. I'll move the timer loop into one private `whenShown` overload that takes a predicate over `Form` and an action on `Form`. The generic version becomes a one-liner that passes `form is T && form.Visible` and casts in the answer. The message-box helper passes its name check and `Close`.

Each match keeps the same rule it has today. The visibility check stays only on the typed lookup, and the message-box match stays name-based without a visibility test. The poller still stops before answering, so a modal answer can't re-enter the timer tick. Every call site should work unchanged. A test should check that each helper still fires exactly once on the first matching form.